Reports lose track of which cube they belong to. In LorsaZo's business layer, a report's cube is bound to the same database column as the report's own key. When a new report is saved, its cube goes out as its own ID rather than as the cube reference. When a report is read back, its cube comes back as the report's ID. The cube a report belongs to and the report's own identity must stay separate, both on insert and on fetch, so that reports attach to the right cube. A regression test should guard this.

In ReportClass, the CubeID property carries DBField("rptID"), which is the column the report's own key uses. It is also marked AllowNull(false) and Updatable(UpdateType.Insert), so it matters on insert. Through that mapping, the parameter built for the cube collides with or overwrites the report's ID. On fetch, CubeID is filled from the rptID column and simply echoes the key. The select and update procedures, sprReport_Select and sprReport_Update, carry the cube as rpt_cubeID. The property should map to that name. This is a one-attribute fix. I don't want to special-case CubeID in the portal code, because every other field relies on the attribute-driven mapping.

To pin the behaviour down without a database, I'll add a small sealed test subclass of ReportClass. It builds a new object with BusinessObjectBase.NEW_ID. It feeds a DataPortalResult with ColumnNames and one row into FetchProcessEnd. It also exposes the DBParameters of the first command from UpdateProcessBegin. This probably depends on those members being reachable from a subclass; I still need to check that they are protected and not private. The test project also needs using directives for FrameworkBase.Business, its DataPortal namespace and LorsaZo.Business.

The test should cover both directions. Inserting a new report with CubeID 3 must send @rptID as NEW_ID and @rpt_cubeID as 3. That catches the cube being written into the key. Loading a row with rptID 5, rpt_cubeID 3 and rptName must give ID 5 and CubeID 3. Using different values for the key and the cube matters, because equal values would hide the bug. I'll place the test alongside the existing site tests and extend the class summary to mention the business data portal rows.